The command-line app decides whether the Updater server is running by checking for its single-instance mutex. The machine-wide service runs under a different account than the user. Ordinary users need to detect that mutex reliably, or the app wrongly reports "The Updater service is not running." The per-user server must keep using its local mutex name. Non-Windows hosts must keep working.

Server startup takes the lock file, subscribes to `MessageReceived` and starts the pipe. It does not create the single-instance mutex at that point, although the app's dispatcher relies on that mutex. If no mutex exists, the dispatcher launches the local process in the per-user case, or returns 2 in the machine case. A named mutex created with default security by the service account probably cannot be opened by a normal user, even when the user asks only for Synchronize, which is all the dispatcher requests. I want a `CreateServerMutex(perUser)` step right after `AcquireServerLockFile`. Placing it there means a process that failed to get the lock never advertises itself, and the mutex exists before the pipe accepts clients. The result goes into `_serverMutex`. I still need to check that stop releases and disposes it.

For the machine server on Windows, I build a `MutexSecurity` that grants the World SID Synchronize only and LocalSystem FullControl, then create it with `MutexAcl.Create`. The per-user server keeps a plain `Mutex` named `CommandMutexNames.LOCAL_SERVER_SINGLE_INSTANCE`. Non-Windows also uses a plain mutex, since named mutexes there carry no ACLs. The dispatcher moves to a matching helper that uses `MutexAcl.TryOpenExisting` on Windows and `Mutex.TryOpenExisting` elsewhere. Tests should cover three things: a non-elevated process can open the machine mutex with Synchronize; the per-user path uses the local name; and the app launches the local server only when that mutex is missing.